The mapping profile that turns a TestLoadDto into an SEOITestLoadCandidate probably no longer compiles against the AutoMapper version the project now uses. The member configuration needs updating so the build succeeds. The candidate must still receive a freshly built TestLoadDto, not the source instance.

Today the candidate's TestLoad member is configured with ResolveUsing and a lambda. That lambda builds a new TestLoadDto copying the source's TestLoad and UsedWeights. The comment above the map says this copy, rather than the source instance itself, is what we want. ResolveUsing is probably no longer offered by the AutoMapper API we compile against. MapFrom is the usual replacement and accepts the same lambda. The lambda is a simple object initializer, so it should work as an expression. I'd rather keep the inline lambda than introduce a custom value resolver class for such a trivial copy. The profile also needs a using for the CertificatesInitialization value objects namespace. Something referenced elsewhere in the file probably requires it; I still need to confirm which type that is.

One edge case is null UsedWeights. With MapFrom it should still simply copy through, but I want a test to confirm it. Tests should run AssertConfigurationIsValid on the profile. They should also check that the mapped candidate's TestLoad is a different instance from the source while carrying the same TestLoad and UsedWeights. Other ResolveUsing calls in the project still need a look.